In the new-friends window, accepting or ignoring a single friend request leaves that request's row in the list. The window should drop an answered request, as it already does after accept-all or ignore-all. Otherwise the player sees stale rows and may answer the same request twice.

Today `OnBtnAcceptClick` and `OnBtnIgnoreClick` start `FriendMgr.AcceptFriendApply` and `IgnoreFriendApplication` with a null callback and pass only the uid. Nothing tells the window that the answer went through, so the row stays. The accept-all and ignore-all buttons refresh the list. Probably they do it by raising the "OnRefreshFriendApplyList" event, but I still need to check that the window listens for that name.

I will pass a callback that takes the success flag and, only when it is true, invokes `EventCenter.Invoke("OnRefreshFriendApplyList", null)`. Raising the window's existing event reuses its rebuild path. That is better than having the row destroy itself, which would leave the window's own list data out of step. On failure the row stays, so the player can try again.

The test should use two requests and a click on each row. It should check that ignoring one and accepting the other leaves the list empty, that the accepted sender becomes a friend, and that the ignored sender can ask again.